Closing the splash screen can fail when the main window finishes loading very quickly. The splash runs on its own thread and may not exist yet when the close is requested, which crashes startup. Closing should work reliably no matter how that timing falls.

ShowSplash runs on a separate thread. It assigns the splash field, sets Topmost, and then blocks in ShowDialog, which pumps that thread's dispatcher. CloseSplash, called from elsewhere, reads splash.Dispatcher directly. If it runs before the splash thread has assigned the field, splash is still null and the call throws. It is a plain race between thread start and the first close request. I could null-check and skip, but then the splash would never close. Polling or sleeping would be clumsy. A ManualResetEvent, set right after the window is created and made topmost, and waited on in CloseSplash, closes the gap cleanly. A manual-reset event also stays signalled, so later waits do not block.

I signal before ShowDialog because ShowDialog does not return until the splash closes. The dispatcher exists once the window is constructed, so BeginInvoke just queues CloseSplashInternal until pumping starts. One risk is that if the splash thread never gets started or throws during construction, WaitOne blocks forever. I probably need to check how the thread is launched. A test should call CloseSplash immediately after starting the splash thread and confirm that it does not throw and that the splash still closes.